When an image colour is matched to the nearest pattern colour, a colour far from every candidate (squared distance above 9999) is assigned to the first remaining pattern colour, not the closest one. Distances can reach 4*255*255 = 260100, so distant colours get arbitrary, often visibly wrong mappings. Every colour should map to its true nearest pattern colour.

Both matching loops start `difference` at 9999 and `index` at 0. They then look for the candidate with the smallest squared RGBA distance, and `colorDifference == 0` is treated as an exact hit. The squared distance over four channels can go up to 260100. When no candidate comes in under 9999, the "smaller than current best" comparison never fires, so `index` stays 0. The colour then silently takes whichever pattern entry happens to sit first, and the existing comment even says so. The real problem is the sentinel. It is a plausible-looking cap that is far below the actual range.

I'll start both loops at `int.MaxValue`. The first candidate then always becomes the initial best, and later ones replace it only when they are closer. I prefer that to raising the magic number to 260101, because it does not depend on remembering the channel count or the maximum range. The distances are small ints, so the comparison cannot overflow. I also need to drop the comment line that describes the fallback. Any later code that assumes index 0 means "no good match" probably needs a look. A test should map a colour whose nearest candidate is more than 9999 away and is not the first entry, and check that the nearest candidate is the one chosen.